When a stream input in Error has already opened a failure alert and the recorder then goes back to reconnecting (Starting), the alert service currently reads that as healthy. This can close the open occurrence with a "normalized" message, and a new alert can go out when the reconnection fails. A reconnect attempt should leave the open occurrence as it is: no recovery notice and no duplicate alert.

Right now Snapshot maps every RecorderState it doesn't list explicitly to InputHealth.Healthy through the default branch, and that includes Starting. So when a stream that opened an alert goes into reconnecting, _tracker.Step gets a healthy snapshot. It probably closes the event and sends the "normalizou" message. When the reconnect then fails back to Error, a fresh occurrence and alert follow. The tracker's documentation already treats an idle or starting input as not monitored, so I'll have Snapshot return InputHealth.Ignored for Starting with no since-timestamp. I'll also fix the Recording comment to say it is healthy unless there's a video problem.

Ignored alone isn't enough. I'm not sure how Step handles Ignored while an occurrence is open. To keep the occurrence open without a recovery, I'll skip Step for an input when the snapshot is Ignored, the input is eligible, and _tracker.IsOpen says an occurrence is open. I'll check that IsOpen exists with that meaning. Inputs that aren't eligible still go through Step, so the normal ineligible handling keeps working. The test should open the alert at 31s with a 30s tolerance, run two evaluations in Starting past the tolerance, and then return to Error. It should assert a single event with no EndedUtc and only one Alert message, and that Starting maps to Ignored.